A blank PIT-36L return shows the "Nie można jednocześnie uzupełniać…" error on the amount to pay (field 145) even though neither 145 nor the refund (146) is filled. The error should appear only when both are filled, because they exclude each other.

In the PIT-36L model, the outer guard for this message is EMPTY(P_145) || !EMPTY(P_146). The nested inner check is !EMPTY(P_145) || EMPTY(P_146). On a blank return, the outer guard holds because 145 is empty, and the inner one holds because 146 is empty. The surrounding comment says the combination reduces to "145 is empty and 146 is filled", but a form with nothing typed probably reports the conflict. The intended rule is simpler: both fields are filled. I will make the outer guard !EMPTY(P_145) && !EMPTY(P_146). The inner check then always passes, and I will leave the rest of the nesting untouched rather than restructure it. I will also correct the comment's truth-table wording. In the same file, the IBAN rule tests P_192_1 for emptiness where it should test P_192_IBAN, so I will fix that too.

For the test, I need a theory in FormPagesTests. For each field it finds the page whose GetPage contains that field, sets any typed values with SetValue, and then checks whether field 145's Validators contain a message starting "Nie można jednocześnie uzupełniać". The first row pins the blank case: nothing is typed for PIT36L, and no conflict is expected. The theory shape leaves room for further rows, such as only one field filled (no error) or both filled (error on 145).